When the bowl's contents change, the average tint of its ingredients is computed twice: once for the content controller and once for the pouring mixture. The work should happen once per update so that both always get the same colour, with no change in what players see.

Right now the update method in Bowl computes the liquid and solid fill ratios once. Then it calls GetAverageTint() inline when it passes the tint to ContentController.UpdateContentAverageTint. If a child DynamicMixture exists that is not one of ContentController.m_BowlContents, it calls GetAverageTint() again for that mixture. The ratios are already shared, but the tint is not. So every update with a separate pouring mixture walks the ingredients twice. I can't be sure without checking that GetAverageTint is free of side effects, though its name suggests a plain computation.

I'll compute the tint once into a local Color, right next to the ratios, and pass that local to both calls. I'm not caching it on the bowl, because the tint has to be fresh on every update. The condition that guards the pouring mixture stays exactly as it is. When there is no separate pouring mixture, the single call still happens. A check should confirm that the content and the pouring mixture end up with identical tints after ingredients are added.